The game host's command loop can't simulate a player leaving the game and coming back. Because of that, there is no way to check that rewards which come due while the player is away, such as the daily return credits, are paid out and shown once play resumes. Scripted sessions and tests need commands to pause and resume the game.

GameHost.Execute currently knows tree, click PATH, type PATH TEXT and wait SECONDS, plus quit. Anything else prints the usage line and returns without stepping the engine. After a recognised command it calls EngineHost.Frame. A test that wants to move a reward's due time into the past while the game is "away" has no command for being away. I'll add "pause" and "resume" as two cases that share one call, EngineHost.Pause(command == "pause"), so a single call sets the state either way. Whether EngineHost.Pause exists with that signature, and whether it raises the application-pause events that the reward code listens to, still needs a look. If not, it has to be added there.

These cases then fall through to the normal EngineHost.Frame call, so resume is processed in the same step. The doc comment and the usage text both need the new commands. A test should pause, make the first retention incentive due, resume, wait, and then assert three things: the credits rose by 500, the credit text shows the new total, and four retention incentives remain. It should restore the shared incentive afterwards.